The Employee entity now lives in the CYVIVO.Resources.Employees namespace instead of CYVIVO.Resources. FmeaRangePlan's ResponsiblePerson reference still points at the old CYVIVO.Resources.Employee, so it will not compile against the reorganised Resources code. The reference needs to point at the relocated Employee.

In FmeaRangePlan, ResponsiblePersonProperty is registered as a RefEntityProperty<CYVIVO.Resources.Employee>, and the ResponsiblePerson accessor returns the same fully qualified type. Both go through ResponsiblePersonIdProperty, reading with GetRefEntity and writing with SetRefEntity. Employee has moved to CYVIVO.Resources.Employees, so both names stop resolving. Because the file uses the fully qualified name, adding a using directive would not help. The name itself has to change, and the property registration and the accessor must change together so they keep the same generic type.

I will keep the full qualification, CYVIVO.Resources.Employees.Employee, rather than adding a using. That matches the existing style and avoids clashing with other usings in the file. The same move touches AlertManage, FlowTask, FlowTaskCriteria, User and others; the first four get the same edit, while others add a using for CYVIVO.Resources.Employees instead. Nothing else about the reference changes, so the ID wiring stays as it is. The build is the main check. A test could confirm that ResponsiblePerson still loads from ResponsiblePersonId.